Building this page's code produces compiler warnings. There is a redundant using directive for the namespace the file already belongs to, and several catch blocks declare exception variables that are never read. The build output should be clean of these warnings so that real problems stand out. The dialer and WhatsApp error handling must behave exactly as before.

The file sits in namespace RaldeTro.Views but also imports RaldeTro.Views, so that import is redundant and can go. In the phone-dialer block, PhoneDialer.Open is wrapped in catches for ArgumentNullException, Xamarin.Essentials.FeatureNotSupportedException and Exception, binding them to anEx and ex. The WhatsApp block around Launcher.OpenAsync also catches Exception as ex. None of these variables are used; each handler only calls DependencyService.Get<IMessage>().LongAlert with a fixed message. That produces unused-variable warnings.

I'll keep the exception types and drop only the variable names. That way catch order, filtering and the user-facing messages stay the same. Logging the exceptions would also use the variables, but it would be a behaviour change, and nothing here currently logs. Collapsing the catches into a single generic one would lose the specific messages for an invalid number and for a missing dialer. No other code depends on these names. There is nothing new to test. A manual check that each alert still appears for its case, plus a warning-free build, is enough.